Pressing "previous level" while on level 1 drops the game to level index 0. That index gets saved as the current level, and the top bar no longer shows "关卡 1". Going back should stop at level 1 and keep the stored level and the label consistent. Stepping back from any higher level should still work as before.

PrevLevel in LevelManager decrements currLevelIdx and clamps it only when it falls below 0, so it resets to 0. Level numbering probably starts at 1, since the label reads "关卡 N" with N matching the index. From level 1, one press lands on index 0, which GotoLevelIdx then goes to and saves. The fix is to raise the floor to 1, checking for a value below 1 and setting 1. I keep the clamp inside PrevLevel rather than pushing validation into GotoLevelIdx, because GotoLevelIdx is called from other paths and I don't want to change its behaviour here.

The test should pin down two things. First, on a fresh boot, calling PrevLevel leaves currLevelIdx and the saved "CurrLevelIdx" pref both at 1, shows "关卡 1", and logs no engine errors. Second, after going to level 3, one PrevLevel lands on 2 and the label and pref update to match.